The UI test suites tap buttons through a helper named TapButton. Each suite probably reaches it through its own class or base class, so the same tap can be spelled and behave differently from one suite to the next. I want one shared way for any test to tap a named button under a window or UI component. It sits next to the existing shared test driver helpers like Program.Run and Program.InVillage, and every suite uses it. This matters because a flow such as the journal, bank, offers, tournaments or hub levels should fail or pass for the same reasons everywhere, and tap handling should be fixed in only one place.

Today every scripted button tap in these quest and journal tests goes through TapButton, apart from the house's BuildingInteract OnClick and the skin element's button.onClick.Invoke(). It takes a component as the root, such as a window from Window<T>(...), a card from Card(...), or a plain MonoBehaviour like the UIFUEObjectOpenJournal found with FindObjectOfType. It also takes a child path string, such as "journalButton", "AcceptButton", "Stars/Star4" or "goFinishZeroQuest". The other suites use the same pattern with deeper paths like "topElementsAnimation/TargetElement/CoinsButton" and "buttonBlock/continueButton". The tests already call into a shared driver for other steps, namely Program.Run("the village", Program.InVillage). The tap helper, though, is reached unqualified, probably through each test class or a common base. That is the seam I want to close.

My plan is to move tapping onto the shared driver as Program.Tap, keeping the same signature (root component, child path), and switch every call site over. I considered leaving TapButton in place as a thin forwarder. I'm not doing that, because two names for one action invite drift, and the point is that there is exactly one entry point. Keeping the argument order and the path convention unchanged means each call site changes only its name. The risk of a behavioural slip during the move stays small.

The call sites put real constraints on what the shared tap must preserve. Several assertions follow a tap with no frames run in between. In the rate flow, the test taps "RateButton", checks the popup is still visible, taps "Stars/Star4" and then "RateButton" again, all in the same frame. In the offer test, the test taps "BuyButton" and asserts coins and booster counts right after. So the tap has to take effect synchronously and must not advance the player loop itself. Two other suites tap inside a PlayerLoop.RunUntil predicate, closing the streak popup or the offer window when it is open. There, a tap that ran frames would nest loops. Paths containing slashes must still resolve through nested children, and roots that are not windows, like the FUE object, must keep working.

One remaining call in the hub suite is a bare Tap(tutorial.fueObjectsRoot) on a GameObject rather than on a named button. That one still needs a look to decide whether it belongs on the shared driver too. I'll leave it alone unless that is clearly an overload of the same thing. Once every suite has moved, the old TapButton definitions should be removed so nothing falls back on them. The compiler will then flag any call site I missed, including the suites not listed here.

Beyond this file, the bank and special-offer tests, the hub and level tests, and the tournament reward tests all need the same rename. I'll go through each one rather than relying on a search alone. Some of their paths are long, and I want to be sure none are altered along the way.

For verification, the existing tests are the pin. The journal must open on "journalButton". The NotEnoughKeys window must appear when stars are short. The customise window's "AcceptButton" must set the house skin. The rate popup must stay open until a star is chosen. The buy button must deduct coins in the same frame. If those scenarios still pass unchanged apart from the call name, the shared tap matches the old behaviour. A check worth having is that a tap on a path that does not exist fails clearly rather than silently doing nothing.